The payment-form test scenario leaves the payment form it creates in gym 1's data after it finishes. Other tests that read the gym's first form codes then see this extra, differently named form and break. The scenario should leave no trace once it returns its results.

The scenario creates a new payment form, then edits it to its name plus " web" with method "3". It reads its detail via ConsultaDetalleFormaPago and returns the collected strings directly. Nothing is cleaned up, so the form and its method links stay in gim_formas_pago and gim_metodos_formas_pago for gimnasio 1. Tests that assume the gym's first form codes are unnamed probably pick up this leftover and fail, depending on run order.

I'll build the result array first, so the readings (including the final marcados() call) happen while the form still exists. Then I open an AbstractEntityDataContext and delete the method links before the form itself, since the links reference pag_codigo. Both deletes are scoped to cdgimnasio 1 and the parsed codigo, which avoids touching other rows. A single SubmitChanges commits both deletes. After that I return the array. The expected strings should not change. A check worth keeping is that running this scenario before the tests that read the first form codes no longer changes their results.